The grid cell width of 2.3 units is typed as a bare literal in many art builders: the road and bridge tiles, the inn guest rooms, the continuous roofs and the sign anchor placement. If the cell size ever changes, these builders will drift apart and produce tiles and rooms that no longer fill their cells. The size should come from one shared grid definition that every builder uses. While doing this, tidy the misleading local names and unneeded locals in those builders. Nothing should look different in the game, and every mesh should keep its current dimensions.

The road builder gives its tiles their footprint with a literal 2.3f. The roadbed box, the asphalt paving box and the bridge parapet rail along a closed edge all use it as their width or depth. The same number appears elsewhere too. The inn guest room subtracts 0.18 from kind.w and kind.h times 2.3. The roof builder's Point maps fine coordinates through 2.3. The sign anchor scales the building footprint by 2.3. None of these sites knows that the number means one grid cell. A reader cannot tell it apart from the many other tuned constants around it.

I plan to make each of these sites read StudyRules.CellSize, so the grid owns the value and the art follows it. That value presumably equals 2.3f, which keeps every mesh the same size. I considered one private constant per file, but that only moves the duplication around. StudyRules already holds Directions and Def for the grid, so it is the natural owner. Some derived offsets in the road builder stay literal for now: the 1.085f edge offset, which looks like half a cell minus a margin, and the .96f parapet post spacing. Rewriting them as expressions of the cell size is a separate decision about how they should scale, and I would rather not change behaviour here.

In the same files I want to remove names that mislead. The road builder copies open.Count into an `openings` local that is only used later on the same line, so stopForwardMedian can test open.Count directly. In the guest room, `kind` holds a BuildingDef and `local` is really the outward facing direction. In the sign code, `z` is the triangle's second vertex, `material` is a wood test and `source0` is a triangle. The roof code calls a cell index `normal`. It also divides fine coordinates by 8f in one place, but uses Subdivisions everywhere else to divide them. If those two values ever differ, the covered-cell filter would quietly disagree with the shared-facade logic, so it should use Subdivisions as well.

One edge case needs care. The guest room code uses an identifier named Floor in several places as a 0.22 multiplier or offset: bed positions, the quilt fold, the veranda plank start and the detached room roof depth. Whatever Floor refers to, it reads as a floor-level concept, not a proportion. Using it as a layout fraction is fragile. Writing the literal .22f at those sites states the intent, and the bed and roof layout stay put as long as that is the value those sites currently get. I still need to confirm this before editing.

For verification, the main check is that the generated geometry does not change. A test should build a plain road tile and a bridge tile and assert that the bed, asphalt and parapet box scales match their previous dimensions. It should also build a guest room for a known building def and check its width and depth. The roof Point mapping for a few fine coordinates should be pinned against previously recorded values. A check that StudyRules.CellSize equals 2.3f would catch accidental drift.